SendRequest on CryptoApiClient returns null when a request fails, but it discards the exception. Callers cannot tell a network error, an HTTP error status, or a bad response apart from a missing URL. The failure reason should be kept where callers can read it, so problems can be diagnosed.

SendRequest wraps everything in a try with a bare catch. Any exception is dropped, including HTTP error statuses that GetResponse throws. The method then returns null, the same result it gives when apiUrl is empty. I want to keep that contract of returning null so existing callers don't break. The cause should still be recorded, so I'll catch Exception and store ex.Message in an Error member. That member probably already exists on the client or on RequestCryptoAsync, and I need to check that it is settable there. I'm choosing this over rethrowing because rethrowing would change behaviour for every caller.

One edge case is that Error probably holds a stale message from an earlier failure. I need to check whether something clears it before each request; otherwise callers should check for a null return first. The comment above the try should say the cause ends up in Error. A test should make the request fail, for example with a 4xx response, and check that the result is null and Error holds the exception message.